Several scripts walk arrays with a hand-rolled index loop that copies the array into a temporary and caches its length. In LevelController this makes the mission selection loop hard to read. I want plain, readable iteration across these scripts, and behaviour must stay exactly the same.

In LevelController the loop over missionObjects copies the field into a local array, caches its length, and indexes with num. For each entry that exists and whose MissionController missionID equals GlobalVariables.GetCurrentMission(), it sets activeMission. It then deactivates every non-null entry with SetActiveRecursively(false). A plain foreach over missionObjects does the same thing with a named element. foreach over an array evaluates the array once, just as the cached copy does, so nothing shifts if the field is reassigned mid-loop. I keep both the truthiness check and the != null check as they are, so null and destroyed entries are still skipped the same way. The fallback to the first mission after the loop stays unchanged. If several entries share an ID, the last match still wins.

The same pattern appears in Trailer, PoliceCarLights and MaterialColor, while PedestrianManager and VehicleManager use a foreach that also keeps an index counter into the collection, and they all change together. MaterialColor really needs an index because colors[i] pairs with targets[i], so there I use an ordinary for loop rather than foreach. A test should check that the mission matching the current ID is active, that all the others are deactivated, and that null slots are tolerated.